The setting that says to delete search history on exit has no effect. After the program closes, both Home's saved search words and the guide's saved search words are still there on the next start. When the setting is on, exiting should leave both histories empty. When it is off, both should be kept.

Today Application_Exit only calls ImprovementTools.Finalize, so nothing reads AppSettingMgr's IsSearchHistoryNeedDelete at shutdown. I'll check that setting there. When it is on, I'll store an empty list through SearchHistoryManager and TansakuSearchHistoryManager, which is what Home's clear button already does. Reusing SaveSearchHistoryList keeps the stored format identical and avoids a second way of erasing records. I'll put the logic in an internal static method that takes the AppSettingMgr, so a test can call it without firing the real exit event. The deletion runs before Finalize, because finalizing might tear down services the save probably still needs.

Separately, the guide still records keywords even when remembering is off. Its insert step also needs to check IsSearchHistoryNeedRemember. The test should save a word to both histories and run the method with the setting off, expecting both histories to keep the word. It should then run the method with the setting on, expecting both histories to be empty.